After the user accepts the agreement on first launch, the main page shows a navigation bar even though it is supposed to be hidden. The root navigation should show no bar over the main page on every path that makes it the app's root, so the screen looks the same however it was reached.

Right now the agreement flow clears App.IsInitialLaunch, wraps a new MainPage in a NavigationPage and calls NavigationPage.SetHasNavigationBar on the NavigationPage itself. That setting does nothing. A NavigationPage decides whether to draw its bar from the attached property on the page it is showing, not from the property on itself, so the bar still appears over MainPage. The App constructor has the same mistake, setting it on `this`, and so does the other view model that rebuilds the root after auth. I'm fixing all three rather than only this one, so the behaviour matches on every route to the main page.

Here I set the property on navigationPage.RootPage, which is the MainPage just constructed. I keep the existing shape of the code and avoid adding a local variable. The root is still replaced as before, so Back cannot return to the agreement page. A test should launch past the agreement and check that GetHasNavigationBar on the root's RootPage is false.